The ASTM session tests only cover messages whose records arrive in frames ending with ETX. Analysers send long records across intermediate frames that end with ETB, so a result record can be cut mid-field and finished in the next frame. Nothing checks that such a split record comes out whole, so a regression would give wrong or truncated QC values.

The test helper Frame always appends ETX (0x03) to the body before working out the checksum and wrapping the frame. So every frame the tests build is a final frame, and the intermediate-frame path of AstmSessionEngine, where frames end with ETB (0x17), is never exercised. I give Frame an optional end-character parameter that defaults to ETX. That way every existing call keeps building the same bytes, and the checksum is still computed over body plus terminator, as ASTM requires for either ending.

The new test sends ENQ and then a first frame numbered 1 that ends with ETB and cuts the R record inside its value, at "13". A second frame numbered 2 carries ".2" and the rest of the record, followed by the L record, and ends with ETX. Then EOT. The test asserts that the single result value is exactly "13.2". That pins down that the engine joins frame text with nothing inserted between frames and splits records only at carriage returns. A value of "13" or "2.2", or a stray separator, would fail it. Whether the engine already passes this still needs a run.